Perfect mode (a streak of dash lines) is meant to cycle the pen's colour, but today the colour never changes during a streak. The streak also does not end when a paused run is left for the menu or restarted, so the colour loop and the music theme change can linger into the menu. A streak should visibly cycle the pen's colour and end cleanly whenever the pen is destroyed.

ColorsManager has OnPlayerStartedPerfectMode and OnPlayerBrokePerfectMode handlers, and SmoothLerpToColor reschedules itself through a DOTween sequence until its id is killed. Nothing in the initialisation subscribes those handlers to EventsManager, so the loop probably never starts and the colour never cycles. The fix is to subscribe both handlers at the end of the static setup, after inkByBallID is filled. The loop runs under the generic id "timer", which any other tween could share, and then a stray DOTween.Kill("timer") elsewhere would stop the colour loop, or our kill would stop someone else's tween. I'll give it a specific "perfect-mode-colour" id, and change the kill and the summary comment to match.

The streak also has to end when a run ends in some way other than a loss. MarkerManager.DestroyMarker runs when the pen goes away, including when the player leaves from pause for the menu or restarts. So it should raise PlayerBrokePerfectMode there, and MarkerManager should subscribe to both events too. It's worth checking that a broken event arriving when no streak is running does no harm. Tests should check that the cap colour changes during a straight run, and that after pause and then menu the state reaches MENU with isThemeChanging false, across two runs.